In StartMenuAction's Start coroutine, the local variables for the goal pointer instance and the help camera instance carry the "its" prefix. Across the project that prefix marks class fields such as itsGamePlayer, itsGoalPointer and itsMode. Having locals share it makes Start hard to read, because you cannot tell at a glance which names belong to the component's state and which live only inside the coroutine. The locals should follow a naming that sets them apart from fields, matching the cleanup in other scripts. Behaviour must not change.

Start declares two locals, itsGoalPointerInstance and itsHelpCameraInstance, next to fields like itsGoalPointer, itsHelpCamera, itsGamePlayer, itsGuiMatrix and itsMode. Each local sits right beside the field it is created from, for example itsGoalPointerInstance=Instantiate(itsGoalPointer). A reader has to check declarations to know what lives on the component and what is scratch state for the coroutine. The other scripts being tidied, GoalPointerAction and PlaneToPanel, settle this by giving locals a "the" prefix (theMessage, theCollider, theVertices) and keeping "its" for fields. I'll use the same convention: theGoalPointerInstance and theHelpCameraInstance.

This is a pure rename. Every use has to be updated: the instantiations of the pointer and the help camera, the three wait loops on the help camera's y position and its existence, the GoAway call when itsMode<9, and the Destroy on the quit path. Nothing else moves. The comparisons against -0.29f and -0.28f stay as they are, and so do the 0.1-second waits, the .35f destroy delay and the mode branching. Only locals are renamed, so serialized fields and Inspector bindings are untouched, and prefabs and scenes are unaffected.

The main risk is a missed occurrence. A leftover old name would not compile, and no field with that name should exist to pick it up silently, though that is worth a quick search. The check is that the project builds and the start menu behaves the same. The help camera sequence still waits, the pointer still goes away on a normal start, and the quit path still destroys the pointer and shows the quit screen.